Tidy up the street-token join and split generators. The recursive helpers take a parameter called `parentToken` that is really the loop's starting index, which misleads readers. The join helper also computes a left/right "probable token" flag that is never used. This is a cleanup with no change in behaviour, and it matches similar naming and dead-local tidying elsewhere in the street parsing code.

In `GenerateJoinsRecursive` and `GenerateSplitsRecursive`, the `parentToken` argument is only ever used as the first value of the loop counter `i`. It is the index to start scanning from, not a token and not a parent. I am renaming it `startIndex` in both methods so the signature says what it means. Callers pass it by position, so they probably need no edit. I still want to check the recursive calls and confirm nothing refers to the parameter by name.

The join helper also computes `leftAndRightTokensHaveGoodChars` from `tokens[i].HasProbableToken` and `tokens[i + 1].HasProbableToken`. As far as the method body goes, only `joinHasGoodChars` feeds any decision, so that local is dead and I am dropping it. The two `HasProbableToken` reads look like plain property reads, so removing them should have no side effect, but I will confirm that. The loop bounds stay as they are: `tokens.Count - 1` for joins and `tokens.Count` for splits. Existing tests for join and split generation should pass unchanged, and it is worth having one that pins the candidate lists for a multi-token input with `onlyGood` both true and false.